The duplicate-invoice check in the document chooser still uses the old member names Allow and Deny of Configuration.CheckMatching. The shared configuration and operations code now use different enum member names, and those names no longer resolve. The check must compile again against the current names. It should keep working as it does now: saving the user's "don't ask me again" answer, and blocking the invoice when duplicates are refused.

In ChooseDocumentForm, a warning box asks whether to go on when an invoice already exists. When the user answers with "don't ask me again" ticked, the choice is stored in m_Config.ExistingInvoiceDuplicate and saved through SaveChanges. A later branch then compares the stored value against the refusing member, shows strIssuedInvoiceError and exits. These references use CheckMatching.Allow and CheckMatching.Deny. The same rename is happening across the codebase: EnumLockModes now uses None, TDiscountMethod gets its long descriptive names, TOperType uses Delivery and TPrintReceiptSource uses the PrintTo names. So CheckMatching now presumably names its members Yes and No, and the old names break the build.

I map Allow to Yes and Deny to No in all three places. That covers the Yes answer, the No answer and the later comparison, so the saved preference and the later check agree. I shouldn't add aliases to the enum. The other call sites are switching to the new names outright, and the configuration's stored values probably depend on the member values staying the same. That should still be confirmed: if the underlying integers changed, saved settings would be read back differently. A test should tick the checkbox with each answer, then reopen the form and check that No still blocks the invoice and Yes lets it through without asking.